When a user picks a book, the connection string is built by pasting the server, database, user and password values from the selected row straight into text. A value containing a semicolon, equals sign or quote breaks or distorts the string. Every legitimate value should reach the connection intact.

Right now PConnectionString is assembled by concatenating dr["ey00104"], dr["ey00106"], dr["ey00107"] and dr["ey00108"] between fixed keywords. Nothing quotes or escapes those values. A password such as "ab;cd" cuts the Password entry short and leaves a stray fragment that the parser then rejects or misreads. The same hand-built pattern is used elsewhere, where PSqlCon is filled with identical text. I will fix both places together so they cannot drift apart, and let PSqlCon reuse PConnectionString.

I am switching to SqlConnectionStringBuilder and setting DataSource, InitialCatalog, UserID, Password, PersistSecurityInfo = false, Pooling = true and ConnectTimeout = 15. The builder quotes values when it has to, which escaping by hand would only get partly right. The resulting text uses the builder's own key names and drops the leading space and trailing "; ". Anything that compares or parses PConnectionString as plain text probably needs a look. This file may also need the System.Data.SqlClient namespace imported. A test should feed in a password containing ';', '=' and quotes, parse the output again, and confirm every field round-trips, including the timeout and pooling settings.